The bottom panel of the main form is laid out badly. The first two section tabs in the strip at the bottom overlap each other. The overload lamp and the analog/digital indicator lamps sit as oversized square LEDs near the top, around the preset label, instead of beside the controls they report on. The three vertical level meters are not next to the sections they belong to. The tabs should be evenly spaced with no overlap. Each lamp should be a small flat indicator beside its partner, and each meter should sit beside its section. Two unused lamps should stay out of sight.

Today the section strip builds seven PictureBoxes (picInput through picMpx) at y 488 from an x table and gives each a 137×24 size. With that width, picInput starts at 7 and ends at 144, which runs past picAgc at 132, so the first two tabs overlap. The tabs from picLimiter onward are spaced 142 apart, leaving only a 5-pixel gap. I want every tab narrower and evenly spaced. I set the width to 120 and place the later five at 557, 707, 857, 1007 and 1157, a 150 step. picInput then ends at 127, before picAgc at 132, and each later tab leaves a 30-pixel gap. The first two x values stay the same.

The lamps are the bigger problem. imgOverIR, imgHRAgc3 and imgHRAgc4 are configured as 12×12 red single LEDs at y 420. vuAnalogico and vuDigital go through a special branch inside the meter loop and become 12×12 lime LEDs at y 420 as well. lbPresetAtual is placed at (100, 404), so that whole row probably crowds the preset label. It also sits far from anything the lamps describe. vuAnalogico and vuDigital are really lamps, not meters. Handling them as an index exception in the meter loop is what made the layout awkward to reason about.

So I am moving vuAnalogico and vuDigital into the lamp array and making every lamp a flat 18×7 control with a 16×5 LED, still through configuraMedidor with the 1, 1 arguments. vuAnalogico and vuDigital stack at x 160, at y 523 and 532. Since 523 plus 7 is 530, they do not touch. imgOverIR sits just left of them at (136, 532) and ends at 154. The colour stays lime for the two signal lamps and red for the rest. I pick the colour by index inside the loop rather than splitting the loops again. That keeps one configuration path, but the colour and visibility now depend on array order. Anyone reordering the array has to keep the two in step, and a comment about pairing helps with that.

imgHRAgc3 and imgHRAgc4 are not wanted on screen for now. I still configure and position them, at (581, 694) and (605, 694), and only mark them not visible. Any code that reads or sets them keeps working. I am not deleting the fields or skipping their setup. I still need to check whether anything elsewhere sets their Visible back to true, since that would undo this.

Once the meter loop holds only vuClipperMBLow, vuMeter20 and vuMeter31, the branch goes away. All three use the 18×151 size with 30, 30 and move to x 733, 1044 and 805 at y 524. vuMeter31 moves from beside vuMeter20 to sit near vuClipperMBLow. I should confirm visually that these x values land beside the intended sections of the new strip, because the strip itself also moved.

A check of this layout should pin down a few things. No two strip tabs should overlap, and picInput's right edge should stay left of picAgc. The two signal lamps should not overlap each other or imgOverIR. Lamp colours should match their role. imgHRAgc3 and imgHRAgc4 should be hidden but still named and configured, and the three meters should keep their 18×151 size. The mouse handlers on the strip tabs are unchanged, so click and hover behaviour should stay as it is.